The shake-tracking code in ShakeManager, and the same logic in Shaker, uses vague names like tmpParam, tmpNum and accy for acceleration values. Readers can't tell what each value holds. Rename them to describe what they hold, with behavior exactly unchanged.

ShakeManager takes Input.acceleration.magnitude minus 1 each frame so that gravity at rest reads as zero. It then adds the absolute difference from the previous frame's value to shakeParam and stores the current value for next time. The stored value is called tmpParam, the current reading tmpNum, and the difference accy. These names are misleading. tmpParam is not temporary, because it persists across frames. accy suggests the y axis, but the value comes from the vector magnitude. I'll use lastAccel, accel and accelChange instead.

This is a pure rename, so the arithmetic, the topFlg guard and the field's initial value must stay as they are. Shaker duplicates the same pattern in FixedUpdate, adding a 0.5 noise threshold that ShakeManager lacks, so I'll rename it there too to keep the two consistent. Since these are private members, there should be no outside callers to update. There's no new behavior to test. A check that shakeParam accumulates identically for a fixed sequence of readings would confirm nothing shifted.